The host's room template is about to seat enough bots to fill a six-player table beside one player, because deal rummy only starts with a full table. The pool rummy tests depend on a smaller table. The split-offer test expects three players left after the first deal, and the rejoin and elimination test expects the same smaller table. With the larger default, those tests would run a different game than they assert about. Each test needs a way to ask for its own number of bots, so the pool rummy checks keep testing the table they were written for.

Today the Seat helper starts the test host, logs in a guest, optionally tops up cash and quick-joins a table. It does this with whatever bot limit the room template carries. The host's part table is changing that limit from 2 to 5, so deal rummy can fill six seats. The pool rummy tests were written against the old limit of two. The split test's comment counts on "three players left after the first deal" (the guest plus two bots). The rejoin test drops the guest to elimination and times its waits around that smaller table too. Under the new default they would probably play a six-seat game, which changes the split offer and what happens during elimination.

I'll give Seat an optional bots parameter that defaults to 0, meaning "keep the template's limit". When it is positive, I resolve MirrorManager.gameManagerPrefab through Host.Commands.Resolve after TestHost.Start, cast it to GameObject, and set botLimit on its GameManager before the guest logs in and joins. It has to happen before the join, because the bot count is probably read when the room is made from the template. The other way would be to keep the template at 2 and raise it only for deal rummy, but then the host's default would again fall short for deal rummy. Overriding per test keeps the default right for interactive use.

Each Seat call restarts the host, and I don't yet know whether that restores the prefab's botLimit. So the second Seat call in the rejoin test passes bots: 2 again rather than relying on the earlier override. The tests should still pin down the split screen appearing and the rejoin and elimination behaviour on that table.